A product's status only becomes Vencido on the exact day its expiry date falls. From the next day on, it drops back to EnVenta or another status, as if it were fine to sell. Expired products should keep showing as Vencido on every day after their expiry date, not just on that one day.

The StatusdelProducto getter checks conditions in a fixed order against hoyDiaDeHoy, which is today at midnight. The first check is Fecha_de_Caudocidad equal to hoyDiaDeHoy, giving Vencido. Because that is strict equality, any product whose expiry date is already in the past fails it and falls through. Then the publish check or the fifteen-day check may apply, and otherwise it returns EnVenta. That is the bug: an expired product is reported as on sale. The fix is to test Fecha_de_Caudocidad <= hoyDiaDeHoy. Since Vencido is checked first, a past-expiry product can no longer be classed as Nuevo or PorVencer.

One side effect is that an expiry date stored with a time of day on an earlier day now counts as Vencido. A time later today still does not match, though, because it is greater than midnight. I leave the Nuevo and PorVencer checks as exact equality and update the summary comment to say only those still need an exact midnight match. Tests should cover expiry yesterday (Vencido), expiry today (Vencido), expiry tomorrow (not Vencido), and a past expiry combined with a publish date of today (still Vencido).